In the payment-return form, choosing to pay back from a receipt or from a transfer into an account gives pickers that do not show which receipt or transfer each row is. The receipt rows need the payer's name, the receipt date and its comment. The transfer rows need the source account and the transfer date. Without these, the user cannot tell which money they are paying back from.

The receipt list query, ListSelect, already aliases its columns many times over so that older forms can bind to their own field names. It offers Payer, PersonName and Name for p.Name, VajhDate and PayDate for m.RecDate, and Description for m.Comment. The payment-return form's receipt lookup probably binds its columns to FullName, mRecDate and Comments, and none of those exist, so they show blank. Renaming the form's columns would break the pattern. The simplest fix that matches the rest of the query is three more aliases in the same select: p.Name AS FullName, m.RecDate AS mRecDate and m.Comment AS Comments. Every other caller keeps the columns it already reads.

The transfer lookup has the same gap. AccountTransfer.List needs s.Name AS mSrcAccount, through a LEFT JOIN on Accounts by SourceAccountID, and TransferDate AS mDate. Using a LEFT JOIN keeps a transfer listed even if its source account row is missing.

The J84 test should pin this down. It picks the receipt source and reads the first row of the lookup's DataTable, checking FullName, mRecDate and Comments. Then it sets the account and checks mSrcAccount and mDate on the first transfer row.